The section comments in the stage test class (and in the scenario-flow tests) start with bare numbers such as "11", "12", "14" or "12・16". Nothing in the code explains those numbers. They are out of order (10 comes after 13, 15 before 14), so a reader looks for a meaning that isn't there. Each comment should just name the topic its group of tests covers.

In StageTests the tests are grouped under divider comments like "// ---- 11 エリア移動 ----", "13 敵", "10 戦闘中のメニュー", "15 負け" and "14 ボス". The numbers probably point to items in some outside list. The code gives no way to look them up, and the order in the file doesn't follow them, so they read like a broken sequence. ScenarioFlowTests has the same prefixes, including a combined "12・16". The fix is to drop the leading number and keep the Japanese description after it. That way each divider still says what the group covers: area movement, events, enemies, the in-battle menu, losing, the boss.

I considered renumbering the sections to match file order, or reordering the tests to match the numbers. Either one keeps an index with no source to check against, so removing the numbers is the simpler and more honest choice. I must not touch anything but the comment text: the test methods, their [Fact] attributes, names and assertions stay as they are, so how the tests run does not change. The only thing to check is that every numbered divider in both test classes is cleaned up the same way, so no stray numbered header is left over.